The test for the daily report email is flaky. The app's startup also runs a report tick in the background, and that tick can race with the test's own calls. The test then reads the sent-reports table before the send is marked accepted, or while it is in an intermediate state. I want the test to pass reliably while still checking that exactly one report is accepted and exactly one email is sent.

Today the test configures daily reports and verifies the confirmation code. It then calls s.Informes.Tick(manana) exactly three times with a 200 ms sleep between calls. After that it asserts that informes_envios holds a single row for today's period with state "aceptado". Startup also fires a Tick in the background, so those three fixed iterations are a guess. If the background tick holds or changes the row at the wrong moment, the assertion sees a stale state. A longer fixed sleep would only move the race somewhere else.

So I will poll. I read the table through a small helper that opens a connection and returns the rows. I keep ticking, up to 100 times with 100 ms sleeps, until the rows equal the expected accepted array. Then I tick once more and assert again. The extra tick matters because it checks that a later tick on an already accepted period adds no second row and sends no second email. The existing assertion that nube.Correos("Informe diario") equals 1 pins that down. The 100-iteration bound keeps a real failure from hanging the suite.